The Reverse Osmosis results report is built with a formatting helper named `bg`. From that name, nobody can tell that it prints a number in a given format and prints a dash when the value is NaN. Anyone who reads or maintains the report code has to go and look up the helper to understand each line. Rename it to something that says what it does. The report must look exactly the same afterwards: same values, same formats, same dash for missing results, and same culture-dependent output.

The report method builds the result text line by line. It passes each computed quantity through a small static helper called `bg`, along with a format string such as "F3", "G4", "F1" or "F2". The helper is internal and static, and its default format is "G4". Its whole body is one expression: if the value is NaN it returns an em dash, and otherwise it returns `v.ToString(fmt)` in the current culture. Its doc comment already says plainly that only NaN turns into a dash, that infinities still print as numbers, and that formatting follows the current culture. The behaviour is fine. The name is the problem: `bg` says nothing, so every call in the report reads like noise.

I'll rename it to `FormatOrDash`, since the name should say both things the helper does. I'll keep the signature the same: the static modifier, the internal access, the (double, string) parameters, the "G4" default, and the expression body. I considered a few alternatives. One was to inline a ternary at each call, but that repeats the NaN check twelve times. Another was to make it an extension method on double, but that widens the surface for a purely cosmetic goal. A third was to also treat infinities as missing, but the existing comment says infinities print as numbers, and changing that is a behaviour change. Anyone who wants that can ask for it on its own. A pure rename is the least risky option.

Inside this method the edit covers twelve calls. These are the four osmotic and driving pressures divided by 1e5 for bar, water flux times 3.6e6, permeate and brine volumetric flow times 1e3, the two molar flows, recovery and salt passage times 100, and energy divided by 1e3 for kW. Each call keeps its own format string and unit suffix. The doc comment stays as it is, because it describes behaviour and not the name.

Because the helper is internal and not private, other classes in the same assembly may call `bg`. Other electrolyte operations might have copied this pattern, for example. Before I rename it, I need to search the project for other uses of this helper and update them. The compiler will catch anything I miss, but the search tells me the size of the change up front. I should also check that no other type in the namespace already has a member named `FormatOrDash` that could cause ambiguity.

A test should pin the behaviour down so the rename is provably neutral. NaN with any format must return the em dash. A finite value such as 1.23456 with "F3" must match `ToString("F3")` under a fixed culture. Positive infinity must not become a dash. The default format must still be "G4". Testing under an explicit culture such as InvariantCulture keeps the test stable on every machine. The existing report output for a known set of results should also come out character for character the same as before.